When a photo is stored sideways and only an EXIF orientation tag says how to turn it, cropping it to a fixed size with automatic placement gives the wrong result. The crop should follow the picture as the user sees it: turned upright, and placed around the real subject. This is how phone photos usually arrive, so it matters.

The crop path in ImageResizeService.CropAsync probably works on the raw pixel grid. For a file tagged RightTop (EXIF orientation 6), that grid is turned a quarter turn from what viewers show. The auto-placed window is then chosen against the wrong layout, and the output may also keep the sideways pixels. I want the image auto-oriented before the crop window is worked out. That way the size, the aspect and the automatic focus all apply to the upright picture, and the output carries no leftover orientation tag that would turn it a second time. I could try to map the crop rectangle back into raw coordinates instead, but that is harder to get right for all eight orientations.

For the test, I extend the existing crop test. I draw a red square on the left of a grey 320×240 image, rotate the pixels by -90, and tag the file with orientation 6 both in EXIF and on the image. Then I crop it to 100×100 with "Auto". The test should check that the centre pixel of the output is clearly red. That only happens if the crop is placed around the square.